In the token diffing routine of PatchHelper, the local list that collects token patches is spelled `tokePatches`. This typo makes the method harder to read and search, and it looks sloppy next to the correctly spelled `tokenPatch` used a few lines away. I want the variable to read `tokenPatches` everywhere it appears in that method. The fix is purely cosmetic: the method must keep producing exactly the same patches, the same shared empty array when nothing differs, and the same true/false result.

The method walks two arrays, `newTokens` and `oldTokens`, in lockstep with two indices. Where a token exists only on the new side it records a patch with the holders as added. Where it exists only on the old side it records them as removed. An empty holder list is passed as null rather than as an empty array. When both sides have the same token, it asks `TokensDiff` and keeps the resulting `tokenPatch` if there is one. Two trailing loops drain whatever is left on either side. The collecting list is lazily created with `??= []`, and its nullness is what decides the return value: null means no differences, so `diff` gets `_emptyTokenPatchArray` and the method returns false.

The problem is only the name. `tokePatches` is a typo for `tokenPatches`. It sits next to the singular `tokenPatch`, which makes the two look like unrelated things when they are really list and element. I don't see a reason to restructure anything while I'm here. For example, I could fold the duplicated "add new-only" and "add old-only" branches into helpers. That would mix a behavioural-risk refactor into what should be a trivially reviewable rename, so I'm leaving the shape of the code alone.

The rename has to cover every occurrence, or the method won't compile:
- each `??= []` initialisation in the main loop and in both drain loops,
- each `Add` call,
- the final `ToArray()` assignment,
- the `!= null` return.

The new name must not collide with the existing `tokenPatch` out variable. It doesn't, because the plural differs. The variable is local, so nothing outside the method references it. A project-wide search for the misspelling is still worth doing in case the same typo was copied elsewhere.

No new test is strictly required, since behaviour is unchanged. Existing tests for this diffing logic should keep passing. If none exist, they would be worth pinning down:
- identical token arrays yield false and the shared empty array,
- a token present only on one side yields a patch with null instead of an empty holder array when that token has no holders,
- matching tokens whose holders differ produce the patch returned by `TokensDiff`.